The remote job apply flow checks for conflicts with unsaved local edits twice: once before fetching the overlay and again after the fetch returns, because edits can happen while the fetch is awaited. The two checks are near-identical copies, each with its own conflict event. Any future change to the conflict rule, the elevation scope, or the event contents has to be made twice, and the copies can drift apart. I want the two checks to share one definition, so both points always apply the same rule and raise the same conflict notification. Behaviour should stay exactly as it is today.

Right now the apply path reads `_apiClient.JobPatchClient.PendingJob` into `pending`. If `forceTakeTheirs` is false, `pending` is non-null, and `RemoteJobConflictDetector.Overlaps` reports an overlap, it raises `ApplyCompleted` with a conflict and returns. The elevation scope passed to the detector is null when `dirtyAll` is set or `elevationIds` is empty, and the id list otherwise. After the overlay fetch, the same read, the same condition and an equivalent `ApplyCompleted` block appear again. Two copies of the rule and of the event payload (Conflict, Job, PreviousActiveElevationId, Notification) are the whole problem.

I'll fold both into one local function that re-reads `PendingJob`, evaluates the condition, raises the conflict event when needed and returns whether it did. Each call site then becomes a single early return. A local function beats a private method here because it closes over `forceTakeTheirs`, `dirtyAll`, `elevationIds`, `job`, `change` and `previousActiveElevationId` without a long parameter list. It must also assign the outer `pending` variable, not a local copy, since code after the second check probably still relies on `pending` holding the latest edits. So I'll declare `pending` up front, initialised to null, and let the function write to it. Putting the read inside the function keeps the "read again after the await" behaviour by construction. The order stays the same as before: the read happens first, and `forceTakeTheirs` only short-circuits the overlap test.

Tests should pin down three things. A conflict present before the fetch raises one conflict event and does not fetch. Edits introduced while the fetch is pending raise the conflict event after the fetch and change nothing. With `forceTakeTheirs`, no conflict is ever raised. They should also check that the scope passed to the detector still follows `dirtyAll` and `elevationIds`.